Several gameplay numbers are fixed in code instead of coming from the game config table: the cash price of an extra play in the wanted, week battle and high-level modes (one price for all three), the daily share reward (a single fixed payout), and how many Ming fruits can be planted per day. Coins-for-energy pricing is also missing. The config sheet already has columns for most of these, but the loader skips them. Designers need to tune these values per mode from the sheet without a code change. The week battle extra-play price needs a new column at the end of the row.

The config data class reads one CSV row in a fixed column order through CSVUtility. Whatever it does not use, it discards with `_ = cu.GetString`. The second column, the one after HighLevelCanPlayTime, the ninth of the nine-column run after SkillCostBlock, and the one before WeekBattleCanPlayTime are all discarded this way. Meanwhile, other code uses literals for the same values. BuyTimePanel has a serialized `m_Cost = 20` shared by every mode. UserInfoData has `SharedRewardCoin = 10`, `SharedRewardMaxCount = 1` and `MingFruitMaxPlantTime = 1`.

The fix is to bind those columns instead of skipping them. I keep every existing position. The second column becomes the per-energy coin price. The column after HighLevelCanPlayTime becomes the high-level extra-play cost. In the run of nine discarded columns, the fifth becomes the daily Ming fruit count and the ninth becomes the wanted extra-play cost, so that run still consumes nine values. The column before WeekBattleCanPlayTime is read as an int list of per-share rewards, in order. The only new column is the week battle extra-play cost, appended after WeekBattleCanBuyTime, so the data file needs that column added. Each field gets a read-only property, matching the class's existing style.

I could have kept the code constants and used the sheet only as an override, or left BuyTimePanel's cost as an inspector field. Either way the value would have two sources. The sheet is where the other limits (CanPlayTime, CanBuyTime) already live, so the prices belong next to them. The share reward as a list is the one shape change. Indexing it by how many shares were already rewarded today covers both the old single payout and escalating ones, and the list length replaces SharedRewardMaxCount.

On the consumer side, GameConfigDataManager exposes the new values. BuyTimePanel picks its cost by the panel type it was opened from. UserInfoData's CanGetSharedReward returns `reward[m_SharedRewardGetCount]` while the count is below `reward.Count`, and zero after that. IsMingFruitCanPlant compares against the configured count. EnergyPanel prices buying the missing energy at the configured rate.

There are edge cases to check. An empty share list should simply mean no reward, and the bounds check handles that. I need to confirm how GetIntList splits a cell and what it returns for a blank one, since a null list would break `reward.Count`. I also need to look at what GetInt does with a non-numeric or empty cell in the reused columns, because they used to be read as strings and may hold placeholder text in the current sheet. BuyTimePanel only sets a cost for the high-level, wanted and week battle panel types. I should check that no other caller opens it. The appended last column must exist in every row, or the read past the end needs a look.

A test should parse a sample row with distinct values in every column. It should assert that each new property gets the value from its own position, and that the existing fields (ReplyEnergyTime, Portrait, HighLevelCanPlayTime, WantedCanPlayTime, WeekBattleCanBuyTime) still read the same columns as before. Further tests should check that CanGetSharedReward walks the list and then returns zero, and that IsMingFruitCanPlant respects the configured count.